The volatility trend view has three display bugs. A put cell whose delta is present but whose IV is missing still gets coloured, instead of showing the neutral colours like other puts with no usable IV. The underlying-IV series never fills missing minutes between quotes, while the call and put series do. In the cross-month spread table, a spread IV above the upper bound suggests the same buy-back, sell-front trade as a spread below the lower bound. The wanted outcome is neutral colours for missing put IV, gap-filled IV history, and opposite trade suggestions for the two bounds.

Three separate problems sit in the quote and spread handling, and I can fix each one locally. In the put colouring, the outer check only asks whether `quote.PutD != long.MinValue`. The comment above it admits that the neutral-colour overwrite does not happen when PutD is present and the IV is missing. The inner test `nVolatility != 0` does not catch the missing case, because a missing value is `long.MinValue`, which is not zero. So a missing IV goes down the coloured path. I am adding `nVolatility != long.MinValue` to the outer condition, which sends that case to the same handling as a missing PutD, probably the neutral colours. I am leaving the redundant inner PutD check alone, and I am shortening the comment so it no longer describes the exception.

The underlying-IV gap filling fails because of ordering. Inside `if (underLyingIV.bUnderLyingIV)`, the code sets `underLyingIV.UnderLyingIVdateTime = localTime2` before the block that calls `IsSameTime(localTime2, underLyingIV.UnderLyingIVdateTime)`. That check therefore compares localTime2 with itself, and `IsReplenishTime` for "MonthIV" never runs. The old comment says call and put fill their gaps against the timestamp the previous quote left behind. If I moved the assignment earlier still, before the call and put blocks, I would break them. I considered giving the IV series its own timestamp, but the simplest fix that keeps all three series consistent is to assign the shared timestamp after the IV block. Then call, put and IV all compare against the previous quote's time, and the next quote sees the current time. Edge case: on the very first quote the stored timestamp is whatever it was initialised to, and I should check how `IsReplenishTime` behaves in that case for call and put too, since it is unchanged for them.

In the cross-month spread table, the `nIV > up` branch builds `strBuy + strBehindMonth + "，" + strSell + strForntMonth`. Per the comment, the `nIV < down` branch builds the same buy-back, sell-front text. For the high branch I am swapping the months, so it reads buy front month, sell back month, and the two bounds give opposite trades. The red and green backgrounds stay as they are. I am updating the comment to say the branches produce opposite texts.

Tests should cover four things. A put quote with PutD set and IV equal to `long.MinValue` should end up with the neutral colours. Two underlying-IV quotes a few minutes apart should produce filled intermediate points in `list_UnderLyingIV`. Call and put gap filling should behave as before. Spread IVs above and below the bounds should produce the mirrored strategy strings.